Deleting resources in bulk can stop partway. If one resource's folder cannot be removed, for example because something else holds it open, the whole operation fails. The remaining resources are not processed, and that resource's record stays behind. A failed folder removal should be logged and left in place, and processing should carry on, with the record still removed.

Two path problems also need fixing. An extension taken from the title keeps its leading dot. The path rebuilt when a resource is updated is not normalised the way it is on save, so the two paths can differ.

Four delete routines in this class share one loop shape. For each resource they try to delete the file, then check the resource folder and remove it recursively with `Directory.Delete(path, true)`. Last, they delete the record through `OrmSys.Delete(mr)`. The comment above the first loop says a locked or missing file is skipped but its folder and record are still removed. Nothing guards the folder deletion, though. If `Directory.Delete` throws, because a handle is open, access is denied or a file inside is in use, the exception leaves the loop. That resource's record is never deleted, and neither is anything after it in the list.

I want each folder removal wrapped so that an exception is caught and logged with `Log.Error`, with the exception attached. The loop then goes on to `OrmSys.Delete(mr)`. I am choosing this over two other options. I could skip the record when the folder fails, but that repeats the current half-finished state. I could check for locks before deleting, as the code does for files with `FileHelperLocal.IsFileLocked`, but a directory tree has no single lock to test, and the check can still race. The trade-off is that an orphaned folder may stay on disk. I am accepting that, and the comment needs rewording to say the folder is logged and left in place. The same wrapping goes into all four loops so their behaviour stays the same.

The second problem is in the path builder. When `mr.FileExt` is null, it is filled from `Path.GetExtension(mr.Title)`, which returns the extension with its leading dot. Elsewhere `FileExt` is compared against lowercase extensions and appended to the path, and it is passed to `Convert` to get the file type. So a stored ".pdf" probably gives a doubled dot, or a type that does not match. Trimming the leading dot makes it match the dotless form. A title with no extension gives an empty string, which is fine. I still need to check whether `Title` can ever be null here, because the trim would then fail where it did not before.

In the update method, `FullPath` comes straight from `GetFullResPath(MRE)`. `SaveRes`, by contrast, passes its path through `FormatFileName`. As a result, an updated resource can get a `ResFullPath` different from the one it would get on save. Running the update path through `FormatFileName` as well makes the two agree. The comment there needs updating too.

Tests should cover three things. First, a batch delete where one folder cannot be removed: the error is logged, that record is still deleted, and later items are processed. Second, a null `FileExt` with a title like "a.pdf" becomes "pdf". Third, for the same resource, the path produced on update equals the one produced on save.